The File menu only offers adding a time entry, backing up the database, and exiting. Users cannot create a new customer, project or task from it and must find another route. Those three actions should be reachable from the File menu next to adding a time entry.

Right now this setup code adds a menu instance to a command for only a few entries. Each one goes through `NewButton(name, text, menu)` and looks up its command by name in `GUIHelper.Manager.Commands`. The time-entry item uses `Actions.AddTimeEntry.ToString()`, and the rest use literal names such as "CreateBackup". The timesheet module already handles `Actions.AddCustomer` in its action switch, and it is being taught `AddTimeEntry`. So the cheapest route is to add a File-menu instance to each of the existing `AddCustomer`, `AddProject` and `AddTask` commands. Enabling and dispatch then stay with the command, and I do not wire separate handlers. I still need to confirm that those three commands are registered under their `Actions` names before this code runs, because the indexer lookup would fail otherwise.

I'm placing the items right after "Add Time Entry" and before "Back Up Database" so all the creation actions sit together. The labels end in an ellipsis because each one opens a dialog. The mnemonics C, P and T don't clash with A, B or x on the File menu. I'm not using a nested "New" submenu because the menu is short. A test should check that the three items appear in that order. It should also check that each one follows its command's enabled state and that clicking it opens the matching dialog.